The Game5 table UI is split across several partial-class files that no longer agree on which enums they use. This file still takes localisation keys from an older key enum and bet types from the protobuf BETTYPE enum. The other parts of the class are moving to one shared localisation key enum and one shared player bet-type enum. Please bring this file in line so the class builds against a single vocabulary. Move history, win messages and hand-type suffixes must show exactly the same text as today.

Today `ProcessMoveHistory` maps an incoming `betType` int to a `LangKey` by comparing it against `GameProto.BETTYPE` members (`BT_FOLD`, `BT_CHECK`, `BT_ALL_IN`, `BT_CALL`, `BT_RAISE`, `BT_BET`, `BT_BLIND`). Anything else falls through to the else branch. Further down, the method around line 338 casts its int argument straight to `LangKey` and looks the text up. The hand-type switch appends `KEY_GAME5_WIN_TYPE_*` text through `LangKey`. The pot-result path builds an int from `LangKey.KEY_GAME5_MOVEHISTORY_WIN` or `_WIN_SIDE` and passes it to `ShowComputerValue`.

The other partial files of `UIGame5Root`, and `RootForPointGame`, are being moved off a mix of enums onto `LocKey` for text and `PLAYER_BETTYPE` for actions. The enums being dropped are `Game5TextKey`, `TipKey`, `GameGlobal.Game5TextType`, `ACTION_TYPE`, `BetType` and `PlayerMode`. Because these files are one partial class, a single file left on `LangKey` and `GameProto.BETTYPE` either fails to build once those types go away, or silently compares against a different numbering than its siblings. So I'm replacing every `LangKey` here with `LocKey`. The seven bet comparisons become `PLAYER_BETTYPE.Fold`, `Check`, `AllIn`, `Call`, `Raise`, `Bet` and `Blind`. This matches the mapping the sibling `TextMove` uses.

I considered keeping the proto enum for the comparisons and only swapping the key type. A small translation layer between the old and new enums was another option. Both keep two numberings alive for the same concept, and the rest of the class has already chosen `PLAYER_BETTYPE`. Mixing them in one class is exactly the inconsistency this work removes. The hand-card switch keeps using `GameProto.HANDCARD_VALUE`; nothing in this work touches hand values, so I'm leaving it alone.

The risky part is numeric identity. `ProcessMoveHistory` receives a raw int, probably from the server message's `betType`. It only behaves the same if each `PLAYER_BETTYPE` member has the same value as the `GameProto.BETTYPE` member it replaces. I need to check that pairwise, especially Fold and AllIn. Sibling code already treats a total of zero or less as `PLAYER_BETTYPE.AllIn`, so the two must line up.

The cast at line 338 has a similar risk, but with keys: every `LocKey` member's integer must equal the former `LangKey` value. Otherwise a caller passing an int, like the win or side-pot path, lands on the wrong text. That includes any caller passing a literal number; I still need to look for those across the project. The comment above that cast still says `LangKey` and `BETTYPE`. I'll leave its meaning alone, since callers do still pass a key rather than a bet type.

For tests, I want each of the seven bet types to produce its move-history string with the name substituted. An unknown value should still hit the else branch. A main pot should use the WIN text and a side pot the WIN_SIDE text, each with the first `CmpPlayerList` entry's name and amounts. Each of the four special hand values should append its own win-type suffix. Running the same cases through `TextMove` in the sibling file would confirm both paths agree on the bet-type mapping.